The skin screen has two problems. Other code expects to reach it through SkinUI.Instance, but the screen component is not of that type, so that lookup does not find it. Also, re-applying the saved skin, which the screen does from a subscription, forces the game back to the Title state. Restoring a skin should change nothing else; only the player's choice on the screen should return to the title.

SkinUI is a MonoSingleton<TitleSkin>, but TitleSkin derives straight from MonoBehaviour, so SkinUI.Instance cannot be this screen. I'll make TitleSkin derive from SkinUI. If TitleSkin defines its own Awake it may hide the singleton's setup, so I still need to check that. The nested SkinUI.SkinUIData type, which GetSkinFromAchievement returns, resolves the same way after this.

The state jump comes from OnClickSelectSekinButton. It instantiates the model, calls ChangeSkin and SelectSkin, and always calls ShiftTo(StateManager.Title). The subscription reuses it to restore the current skin, so a plain restore also changes state. I could split out a separate apply method, but I'll add an optional backToTitle parameter that defaults to true. Callers that pass no argument keep the old behaviour, and only the restore path passes false. One risk: the button's OnClick binding in the Inspector pointed at a parameterless method and may need rebinding. A test should check that the restore leaves StateManager.Instance.Current unchanged, that pressing the button still moves to Title, and that SkinUI.Instance returns the TitleSkin.